Adding a Google Calendar timeline through the wizard does not work with the current host. The wizard still imports the old Oblatix.ManicTime namespaces. It also creates the timeline under the bare "GoogleCalendar" name, but the plugin now registers its timeline and source type under "ManicTime/GoogleCalendar". The wizard should build against the Finkit namespaces and produce timelines the host recognises, so that they load, show their day view and fetch events.

The wizard's save path calls mTimelineFactory.Create("GoogleCalendar", "GoogleCalendarView") and sets SourceTypeName to "GoogleCalendar". It casts the result to GoogleCalendarTimeline. The plugin class now registers its factory, day view loader, activity fetcher and add-timeline view model under TimelineTypeName, and its source type under SourceTypeName. Both constants are "ManicTime/GoogleCalendar". The bare string probably matches nothing registered, so the factory lookup or the cast fails, or the timeline ends up orphaned. I will pass GoogleCalendarPlugin.TimelineTypeName for both Create arguments and take SourceTypeName from the plugin constant. Then the wizard cannot drift from the registrations again. I won't just edit the literals, because that would keep two copies of the name. The registered factory already passes TimelineTypeName twice to the GoogleCalendarTimeline constructor, so using it for the second argument matches.

The usings also move from Oblatix.ManicTime.* to Finkit.ManicTime.*, like the neighbouring files. A test should create a timeline through the registry under "ManicTime/GoogleCalendar" and check that the day view loader and activity fetcher resolve for it. The existing tests use that type name, and I should check that they still pass.